The line-collection series still sits in the old Arction.WPF.LightningChartUltimate namespace and imports types from it. The library is moving to Arction.Wpf.Charting, so this file needs to follow, or it no longer builds alongside the renamed Axes, Titles and ViewXY types.

This file currently declares its line collection in Arction.WPF.LightningChartUltimate.SeriesXY and imports the root namespace plus its Views.ViewXY, Axes and Titles sub-namespaces. The neighbouring series and axis files are being moved to Arction.Wpf.Charting, so once they move, these imports point at namespaces that probably no longer exist and the type references fail to resolve. The fix is a straight rename: the same four imports and the namespace declaration, with the prefix swapped. The sub-namespace structure stays as it is, and no types change. I keep the series in SeriesXY so it stays grouped with the bar, band, high-low and stock series.

Fully qualified references are the main risk. The stock series and AxisX spell out Arction.WPF.LightningChartUltimate in full in constructor parameters and typeof expressions, so I also need to search this file's body for the old prefix. XAML xmlns mappings and serialization type names elsewhere still need a look. A clean build with no leftover references to the old prefix is the main check, plus a test that the line collection type resolves under the new namespace.